The state meaning "the preview panel is switched off for this drive" goes by different names in different parts of the preview-level UI code. One place checks for "Off", another for "None". Every place should check for the same single state, so the panel, its timers and its window all agree on when it is off.

Right now `UpdateEnabledState` treats the feature as enabled when any mounted drive's `AccessOf` is not `PreviewLevelUiAccess.Off`. With no mounted drives, `Any` is false, so the fast timer and the dock timer stop. The window loop also compares against `Off` and calls `CloseWindow` for that drive's window. The panel code elsewhere collapses on `PreviewLevelUiAccess.None`. That is the same concept under two names, and sooner or later one comparison will miss the other state. I'm settling on one name, `Disabled`, and pointing every comparison at it. I'm not keeping the old names as aliases, because aliases let the drift come back.

The empty-dictionary case keeps behaving as it does now. Every other use of `Off` or `None` on this enum still needs a look so none is left behind. Tests should cover three cases. A drive with disabled access gets its window closed. When all drives are disabled, the timers stop. When at least one drive is not disabled, the coordinator stays enabled.